On the main menu, when the mouse cursor rests over an item, the arrow keys can no longer move the selection. The menu keeps snapping back to the item under the stationary cursor. Keyboard navigation should work again once the mouse stops moving, so mouse and keyboard can be mixed.

The menu update compares the cursor's xpos and ypos against mouseOldLoc. It only runs the hover logic when they differ, and that logic selects the first item whose box contains the cursor. But mouseOldLoc is never updated inside that branch. After the first move, every later frame still looks like a mouse move, so the hover code keeps reselecting the item under the cursor and overrides any arrow-key change. The fix is to store the new position in mouseOldLoc as soon as a move is detected. Then the hover selection fires once per actual movement. I update it before the IsMouseVisible check, so the stored position also stays current while the cursor is hidden. Whether other code relies on mouseOldLoc still needs a look.

The test puts the mouse at the centre of Flatlands' mouseBox and runs two frames. It checks that selectedItem is Flatlands, then presses Down and expects the selection to be the next item.